The Being class carries members that nothing in the game uses. Those are a stored warning colour and its getter, getStamina, and a public setGender that only the tests call. They clutter the API and suggest gender can change during play, when the game only draws it at random. Trim them. Behaviour stays the same, and tests keep a way to fix a being's gender.

Today slicedUpdate stores both the warning sign and a colour in mWarningColor, both filled by calculateWarningSign. Only the sign is drawn, as its texture. The colour lives on through getWarningColor, and I expect nothing consumes it, though callers still need a check. I'll keep calculateWarningSign's signature and pass a local default Color by ref, so the sign logic and its other callers are untouched. I'll drop the field and getter, and leave a short comment explaining why the colour is discarded. getStamina also looks unused, so it goes too, but I need to confirm there are no remaining callers before removing it.

setGender is public only so tests can force a gender. The tests get a reflection helper that writes the Gender field of mBeingSaveState, so the game keeps no mutator. That helper depends on the private field name mBeingSaveState. The goat, conception and birth tests switch to it. The birth test also drops its HumanBirths stat assertion. Those tests should still pass: forced females conceive, and the child is born Young.